Today an access level record keeps only its name and field code. There is no way to hold the value ranges of the codeplug fields that a limited level restricts, such as allowed unit IDs from 0 to 20 and from 30 up. The range editor needs a per-field list of ranges it can bind to and add rows to. Those ranges must survive saving a level and reading it back, on insert and on update. A range end left empty must come back empty, not as zero.

Right now AccessRecord is built from an XML element. It reads only AccessName and FieldCode into Name and PrimaryKey and stores the readOnly flag. ToXMLString writes a Record element with just those two children. Because the level is persisted through that string, anything a limited level needs beyond name and key is simply lost. What is missing is a place on the record for the field ranges, plus serialization both ways.

I'm giving the record a FieldValueRanges list of FieldValueRangeRecSet, one set per codeplug field. Each set is keyed by its ushort FieldID. Each set is an ObservableCollection of AccessFieldValueRange, because the editor grid uses the set as its ItemsSource and adds rows to it directly. On the XML side I mirror the existing hand-built style. Each set becomes a FieldValueRangeRecSet element holding a FieldID and any number of AccessFieldValueRange children, each with Minimum and Maximum. I'm not switching to XmlSerializer or a separate schema. The existing ToXMLString is plain string concatenation, and the reader already trims InnerText. Keeping the same shape means older records with no range elements still parse, because SelectNodes just returns nothing.

Minimum and Maximum are uint?, so an empty end must round-trip. Concatenating a null uint? yields an empty string, which gives an element containing only spaces. On read I trim that and map an empty string to null through a small ReadRangeValue helper; anything else goes through uint.Parse. The full range up to 0xFFFFFFFF fits in uint. The FieldID of each range isn't written per range. I copy it from the enclosing set when reading, so every range in a set carries its field's ID. A field set with no ranges still needs its element written, so that an empty set reads back as present and empty.

Tests should pin down a round trip through ToXMLString with a mixed set: 0–20, 30–0xFFFFFFFF, and an all-null row, plus a second, empty set. The IDs 5 and 7 should stay in order, and the copied FieldID should be checked. The saved-level path in the permission provider probably stores ToXMLString's output as Data. A test through AddSaveAccessLevel, covering the first insert, an update, and a delete-then-insert, should confirm the ranges persist, but the provider's update path still needs a look.